Tidy up the copy routine in the file manager plugin, which carries some needless clutter. The copy worker makes a local alias of the file list it was given and then iterates the alias. It copies the running byte total into a temporary just to compute the average speed. The progress callback casts a value that is already a double. The job lambda that starts a copy names its error string in a way that reads like a flag rather than a message. Behaviour should stay exactly the same; the code should simply be easier to read and maintain.

DoCopying takes filePaths and immediately assigns it to a local array, paths, which is then used in both loops: the free-space pass that builds a DriveElement per entry to sum sizes, and the main copy loop. Nothing reassigns paths or filePaths in the lines I'm touching, so the alias adds nothing. Near the end, copiedSize is copied into tmpCopiedSize only to divide it by sw.Elapsed.Ticks for sizePerSecond. In the progress callback, TotalMilliseconds is already a double, so the explicit (double) cast before dividing by copiedSize is noise. In the job lambda, the out argument for DoCopying's error text is called errorOccured, which is easy to confuse with job.ErrorOccured, the boolean set inside DoCopying.

The fix is purely cosmetic: drop the alias and loop over filePaths directly, drop the temporary and divide copiedSize directly, drop the redundant cast, and rename the lambda local to error to match the out parameter name used inside DoCopying. I'm keeping every expression's order and types intact rather than restructuring the speed calculation, because the integer division order (copiedSize / ticks, then multiply) affects the result, and changing it would be a behaviour change that isn't asked for here.

Edge cases worth a thought: the alias was a reference copy, not a clone, so iterating filePaths directly sees the same elements; there's no mutation of the array between the two loops that I'm changing. The speed division still divides by sw.Elapsed.Ticks and perMilisec still divides by copiedSize, so any zero-divisor behaviour those had remains exactly as it was; this cleanup doesn't touch it. The rename of the lambda local has to be applied at both the out argument and the Engine.Message line, and nothing else in the lambda refers to it.

No other files need touching. A test should pin down that a copy of several files produces the same summary text, including the file and directory counts and the average speed string, and that a failing copy still surfaces "Error while copying: " followed by the message in Engine.Message.